Firmware updates are unreliable. In automatic mode, the update starts while the window is still being built, before it is visible. Clicking Update again during a transfer starts a second run on top of the first. The negotiation and length handshakes often give up too early or too late, and their error logs look wrong. During the block transfer, stale acknowledgements from the device can be taken as valid, and blocks can be sent with data from the wrong file offset. The goal is updates that start cleanly, run once at a time, retry properly and always send the right bytes.

In auto mode, the form hides `panelManual`, shrinks itself and then calls `buttonUpdate_Click(null, null)` directly during setup. That starts the worker before the window exists on screen, so the `Invoke` calls for logging have nothing visible to target. I want the click handler hooked to `Shown` so the update starts only once the form is up. The handler itself has no guard, so a second click while `thread` is alive launches another transfer over the same connection. An early return when `thread != null && thread.IsAlive` stops that. A new subscription per click would not help here, because this is plain re-entry.

The handshake loops use `resp` for two jobs: the byte count from `Connection.Receive` and the retry counter. Every receive overwrites the counter. The error branch logs `resp` bytes and then increments that value, so `while (resp > 0 && resp < 5)` depends on how many bytes came back, not on how many attempts were made. A 5-byte bad reply ends retries at once. A zero-byte reply resets things in ways nobody intended. I am giving the loops their own `int tries`. `resp` keeps only the received length, so the `for (i < resp)` dump stays correct. The inner `dd` failure path sets `tries = 5` to abort. The final `if (tries > 0)` decides between "Update error!" and continuing.

In the block loop, data is read only when `(maxstep % step) == 0 && n == 0`. If `maxstep` is ever not a multiple of `step`, the buffer is never refilled and old data is resent. The file position also just follows whatever the earlier `Read` calls consumed. I will read whenever `n == 0`, which is probably the first attempt of a block. After each block succeeds, I will set `stream.Position = (maxstep + step) * 256` before advancing. That way the next read always starts at the block's real offset, even after a short read or a retry.

The stale-acknowledgement filter, `dev_status < maxstep%256 && ((maxstep+step)%256) < dev_status`, can only be true when the window wraps past 255. In the normal case it never skips anything, so an old ack passes as current. The check should be modular instead: `(byte)(dev_status - (byte)(maxstep % 256)) >= step` means the status falls outside the current window, so the loop keeps receiving. This works the same on either side of the 256 wrap. I still need to confirm that `step` stays at or below 255 so the byte difference means what I expect.

Tests should cover several points. Auto mode must not start work before `Shown` fires. A second click during a transfer must do nothing. Retries must stop after five failed attempts whatever byte count each bad reply had. Acks just below the window and just past `maxstep + step` must be ignored, including when `maxstep % 256` sits near 255. After a retried block, the next block's payload must match the file bytes at `(maxstep + step) * 256`.